In the forgot-password flow, the page to return to is picked by comparing the reference id with the login UPN. That check is fragile: a null reference id would throw, and the outcome depends on two string values happening to match. The flow should instead depend directly on whether it started from the login UPN screen.

Right now `navigatedPage` is set to `NavigationStack[3]` only when `refId` does not equal `loginUPN` and the stack has more than three pages. Otherwise it is null. The method uses value equality between two strings to stand in for the question "did this flow start from the login UPN step?" If `refId` is ever null, `refId.Equals` throws before the stack is even checked. Unrelated ids that happen to match the UPN would also be treated as the login path. A static `string.Equals` or a null guard would stop the throw, but the intent would still be inferred from data, so I'd rather make the question explicit.

I'll treat `loginUPN` as a boolean and test `!loginUPN` directly. That means its declaration and every caller have to change to pass whether the flow came from the login UPN step, and those call sites still need a look. I also need to check whether `refId` is still needed elsewhere in the method. Tests should pin down three cases. With the flag true, `navigatedPage` is null whatever the stack depth. With the flag false and more than three pages, it is the page at index 3. With the flag false and three or fewer pages, it is null.